The Dynalite platform driver hardcodes several values that the device library already defines. The fallback port 12345 appears both where the IP link is set up and in the no-answer message. The 255 limits for area and channel numbers are written as bare literals in the item setup. If the library's defaults or limits change, the platform and the library would quietly disagree. For example, the setup could offer channels the library rejects, or the error message could report a port nobody is using. The platform should take these values from the library so the two always match.

Right now the platform passes a literal 12345 to establishIP. When Link gets no answer, it also falls back to 12345 in the noAnswer message whenever ipPort is not positive, and the comment there says so on purpose: the two must match. In the item setup, the stored light number is capped with System.Math.Min against 255, and both number items use 255 as their maximum. The client field is declared with the fully qualified SOLNOTEC.Device.Dynalite.SOLNOTECDynalite type. That suggests the Device namespace is already reachable, or soon will be, and can be written short.

SOLNOTECDynalite already exposes defaultPort, areaMax and channelMax, all public constants. The fix is to use those instead of repeating the numbers. I need to pick the right constant for each place. The first addNumber is the area item, so its maximum should be areaMax. The second is the channel, so both the Min cap on paired.Light.Number and its maximum should be channelMax. The library's old lightsMax is being renamed to levelMax, which is about brightness, not addressing. It would be the wrong constant here even though its value is also 255. The port fallback in noAnswer and the port given to establishIP should both use defaultPort. Keeping them on one constant is what actually enforces the pairing the comment describes.

To write Math.Min and SOLNOTECDynalite without qualifying them, the file needs System and SOLNOTEC.Device.Dynalite in its usings. I still need to check the top of the file for System, because nothing in the change confirms that using is there. The unqualified DynaliteLight.types already shows SOLNOTEC.Device.Dynalite is reachable. If it is missing, I add it. I can't add a local helper or a second copy of the constants, since that would recreate the drift I'm trying to remove. Behaviour does not change: every constant currently equals the literal it replaces, so the cap of 300 down to 255 and the port 0 shown as 12345 both still hold.

A test should pin that the port passed to establishIP and the port in the no-answer message both equal SOLNOTECDynalite.defaultPort when ipPort is 0. It should also check that a light number above channelMax is stored as channelMax. Finally, the area and channel items should report areaMax and channelMax as their maximums. That way a later change to a library constant flows through to the platform.